In the update check, the JSON deserialization settings live in a local called `options2`. The name says nothing about what the variable holds and suggests an `options1` that isn't there. That is confusing for anyone reading or maintaining the manifest-parsing code. The local should get a descriptive name, and behaviour must stay exactly the same.

The update routine downloads the manifest with HttpClient.GetStringAsync and builds a JsonSerializerOptions with PropertyNameCaseInsensitive set to true. It then passes that object to JsonSerializer.Deserialize<UpdateManifest> and returns early if the manifest is null or LatestVersion is blank. The options object is stored in `options2`, which is probably a leftover from some earlier juggling of variables. The numeric suffix implies a sibling that doesn't exist and hides what the object is for. I'm renaming it to `jsonOptions`, which says plainly that these are the serializer settings.

The variable is declared and used inside this block only, so the declaration and its single use in the Deserialize call are the only places to touch. I'll still search the file for any stray reference to `options2`. The settings and the comment about case-insensitive matching stay as they are, so manifest parsing keeps the same result. No new test is needed. If there is a test that deserializes a manifest using "latestVersion" casing, it should keep passing, and that confirms the rename changed nothing.